The trade ticker status bar adds one panel per trade, but each panel comes up blank. Users cannot read the trades scrolling by. Each panel should show its trade's message text, coloured for the trade's side whenever a colour is supplied.

In TradeTickerController, the While loop walks objTradeTickerDataEnum. For each trade it sets AutoSize and a sunken BorderStyle on mobjPanel, then adds the panel to mobjSbar.Items. It never copies anything from the current TradeTickerData, so the panels are empty frames. The data is already there: TradeTickerMsg carries the text and MsgColor carries the side's colour. The fix is to set the panel's Text from TradeTickerMsg, and its ForeColor from MsgColor, before the panel is added.

MsgColor is a string, so I have to guard against empty. When it is null or empty I leave ForeColor at its default rather than fail. Otherwise I convert it with CInt and pass it to Color.FromArgb. That works only if the value is an integer ARGB. A non-numeric string would throw, and I probably need to check what the feed actually sends. A test should fill the ticker with trades, including one with no colour, and assert each panel's text and colour.